EventActivity has its own way of finding the passive-bonus rules from events that are running now. The Activity class already answers that question for any rule type. Having two copies means a fix to the lookup, such as how a pool that is not ready is handled, can land in one and miss the other. The two bonus calculations should rely on the single lookup in Activity and behave exactly as before.

EventActivity has a private iterator, ActiveBonuses. It gets the Singleton<ActivityPool> instance and stops early if the pool is null or not initialized. Otherwise it walks every EventActivity whose isEventActive is true and yields each activity that is an Activity_PassiveBonus. Two places consume it: totalGlobalMultiplierBonus sums matching globalBonuses, and the hero-attribute code walks attributeBonuses. Activity has a generic ActiveRules<T>, whose doc says it returns the rules of type T in running events and nothing before the pool is ready. It starts with the same null/initialized guard. That method is private, so EventActivity cannot call it, which is probably why the copy exists.

I'll make ActiveRules internal rather than public, since only code in the same assembly needs it. Then I'll delete ActiveBonuses and have both callers use Activity.ActiveRules<Activity_PassiveBonus>(). I still need to confirm that the rest of ActiveRules filters on isEventActive and matches type the same way, so the results stay the same. Tests should check three things: a null or uninitialized pool gives a total of 0 and applies no modifiers, bonuses from inactive events are ignored, and bonuses from several active events add up.